The icon entry's palette field goes by the opaque name gclass224_0. The icon selector, the template preview and other callers have to read and set it under that name, which hides its meaning. It should be renamed Palette so the code that handles palettes reads clearly.

In the icon selector, each palette's IconEntry gets its palette assigned through gclass224_0. Marking a gallery item as selected compares palettes[i] against SelectedIcon.gclass224_0 with method_0, and only when SelectedIcon is not null. The name says nothing about what the field holds, so anyone reading the selector or the template preview has to trace the type to learn it is the palette. The fix is a rename only. Every use keeps the same semantics: the null guard on SelectedIcon stays, and the method_0 comparison stays as it is, since renaming the palette type's own methods is a separate job.

The rename touches every reference. FormTemplate checks SelectedStyle.gclass224_0 for null before it uses PreviewPicture, and that check has to follow the new name. Related fields on the same types get readable names at the same time, such as string_0 becoming IconKey and tresize_0 becoming ResizeMode, so the other callers need updating too. No behaviour should change, so it is enough for the build to succeed. A quick check that the selected palette is still highlighted when the selector opens would confirm nothing moved.